When watermarking is enabled, some uploaded images disappear. With the text watermark, images that cannot be drawn on, such as indexed-colour GIFs, fail silently. They never end up under their final saved name, and the temporary upload is left behind. With the image watermark, pictures 50 pixels wide or smaller are skipped and likewise never saved. Any other failure loses the file the same way.

Every uploaded image should end up at its final name: watermarked when possible, otherwise unchanged. No temporary file should be left behind and no file handle should stay open. Users currently lose uploads with no error.

In both watermark modes the upload is opened from savepath+i. The code draws on it, saves it as savepath+imgname2, and deletes the temporary file, all inside a try with an empty catch. Graphics.FromImage throws for indexed pixel formats, so an indexed-colour GIF jumps straight into the empty catch. The image is never saved, and it stays open because the Image was declared inside the try and is never disposed. In mode "2" there is a second gap: when image1.Width is not greater than 50, nothing happens at all. The image is never saved under imgname2, the temporary file stays, and image1 is never disposed, so the file remains locked.

I'll declare image and image1 as null before each try so the catch can dispose them. Disposing first matters because Image.FromFile keeps the file locked, and the fallback needs to copy and then delete that file. The fallback copies savepath+i to savepath+imgname2 with overwrite enabled and then deletes the source, so the original is kept unwatermarked. I'd rather not try converting indexed images to a drawable format. Saving the original is simpler, and it also covers any other failure. For the small-image branch in mode "2", I'll dispose image1 and move the file. If that move throws, for example because the target already exists, the catch's overwriting copy still produces the file. While I'm here I'll also dispose crFont, crBrush and copyImage, which currently leak GDI handles.

One edge case remains. If the catch's own Copy or Delete throws, that exception now propagates where it used to be swallowed. I accept that, because a visible error is better than a silently lost file. Tests should cover three cases. An indexed GIF in mode "1" should land at imgname2 with its original bytes. An image 50 pixels wide or narrower in mode "2" should land at imgname2. In each case the temporary savepath+i file should be gone afterwards.